In the presentation dialog, each slide's body text sits in a label whose height never changes. Long or wrapped slide text gets clipped, and the fields below sit at a fixed place no matter how much text there is. The input controls in the fields panel are also sized wider than the panel should hold. Slides should show their full text, with the fields placed just below it and filling the room above the navigation buttons.

When a slide is shown, the code fills LabelTitle and LabelText from the slide through Present.Fill, then clears and rebuilds PanelFields. LabelText keeps the height it was designed with, and PanelFields keeps its designed top and height. So a paragraph longer than the designer allowed is cut off, and a short one leaves a gap. The dynamic controls are also hard-coded wide: 520 for radio groups and checkboxes, 500 for radio buttons, and 540 for the labels from LabelAdd. That is wider than the panel, which probably causes horizontal overflow or clipped captions.

I plan to measure the filled text with TextRenderer.MeasureText, word-breaking at LabelText's current width, and set the label height to that plus a small margin. PanelFields then starts 8 pixels below LabelText.Bottom and stretches down to 12 pixels above PushBack.Top. Laying out the text each time a slide is shown is simpler than AutoSize plus anchoring, because AutoSize on a label does not wrap to a fixed width without more setup. A slide with a lot of text could make the panel height tiny or negative, so I should check what the panel does then. Its scrolling behaviour still needs a look.

I will narrow the children to 400 (radio buttons to 380, so they fit inside their 400-wide group). A good check is to step through the UL_Class show and confirm that long slide text appears in full and the fields start below it.